The data-access class dChqBookTrfToHO, which handles cheque-book transfer to head office, still wraps its caught exceptions with the old VSTLError helper in every method. These include GetRecord, InsertUpdateRecord, GetAvailableSeriesForIssue, the batch and authorisation lookups, the two pass/reject updates and the HO receive list. The rest of the data layer is moving to LANVOVEXError, so this class should report errors through it too, passing the same method name, module name and flag. Until it does, errors from cheque-book transfers are reported inconsistently with the other modules, and the class stays tied to the old helper's name.

Every method in dChqBookTrfToHO ends with a Catch block that rethrows whatever VSTLError returns. It passes the caught exception, a string literal naming the method ("GetRecord", "InsertUpdateRecord", "GetAvailableSeriesForIssue", "GetListByBatchId", "GetRecordForAutho", "updateForPassReject", "updateForPassRejectForHOReturn", "GetListForHoChqReceive"), gModuleName and True. The try bodies build queries and call OpenDataTable or UpdateDataTable. The Finally blocks clear sbQuery or strSql. None of that needs to change. Only the helper's name is out of step with the rest of the project.

Sibling classes such as dThirdPartyMapping, dGoldSecurity, dChequeBookStockTrnBr and dOutwardReturn are being switched the same way, to LANVOVEXError with the same four arguments. I'll do a plain rename at each call site and keep the arguments and their order. That keeps the method-name strings, and the module tag, exactly as they are for whoever reads the error output. Some siblings qualify the call as basGen.LANVOVEXError. This file calls the helper unqualified, so I'll keep it unqualified. That only works if LANVOVEXError resolves the same way VSTLError does now, probably from the same shared module. I need to confirm that, and that its signature accepts (Exception, String, String, Boolean) and returns something Throw can use.

I won't add a wrapper or alias that keeps VSTLError alive. That would leave two names for one job, which is the inconsistency this work removes. There is one oddity: the updateForPassReject Catch line is indented differently from the rest. It is cosmetic, and I'll touch only the call. Every Catch in this class should end up using the new name. After the switch I should search the wider project for leftover VSTLError references. If the old helper is removed or renamed, any caller still using it will fail to compile.

For tests, the behaviour that matters is that a failure inside any of these methods still comes out as the exception built by the error helper. It should still carry the right method name and gModuleName. A check should force a database error in, for example, GetRecord and updateForPassReject. It should then assert that the thrown exception's details match what they were before the rename. A build of the project will also catch any missed VSTLError call, but only once the old helper is removed.